The test that calls Belrator_PtypeImage.CYGetList with a blank date ("acct", " ") only checks that the _XH values are 1 and 3. It ignores the other columns of those rows. It should check the full row contents, the same way the dated call is already checked, so that a change in the returned image or fields would make the test fail.

The test inserts image rows, then calls CYGetList three ways. The dated call is checked with Db.Lines, which gives each row as a tab-joined string, for example "1\tSystem.Byte[]\t\t". The blank-date call is checked differently. It casts Rows to DataRow through LINQ and projects only row["_XH"], then compares that to the object array holding 1 and 3. That comparison probably relies on the column type matching boxed ints. More importantly, it says nothing about the byte image column or the empty trailing columns.

I'll make the blank-date assertion use Db.Lines as well and expect "1\tSystem.Byte[]\t\t" and "3\tSystem.Byte[]\t\t". This checks both rows completely and in order. It matches the assertion just above it and stops depending on the _XH column type. After that, nothing in the file uses System.Linq, so that using directive should go. The injection-style input that is expected to return an empty Rows stays as it is.